The wrapping panel misbehaves in three ways. A plain click, with nothing to glide to, leaves the per-frame rendering handler attached, and it keeps running for no purpose. When the selected index sits at or past the end of the children, for example after the list shrinks, computing the wrapped distance to another item can loop forever and hang the UI. After one internal selection change from scrolling, later selections set from outside can still be treated as internal, so they do not glide. All three should work, because the control needs to stay responsive.

In the rendering handler, the glide step for each orientation runs only when TargetOffset.X or TargetOffset.Y is non-zero. It detaches from CompositionTarget.Rendering and clears _handlerAssigned only inside that branch, once the glide finishes. A click that sets no target offset never enters the branch, so the handler stays subscribed and runs every frame. I will add an else branch for both orientations that clears _handlerAssigned and unsubscribes. Removing a handler that is not attached does nothing in WPF, so the extra removal costs nothing. Leaving the handler idle and checking the offset each frame would also work, but it wastes frames and keeps _handlerAssigned claiming a state that does not exist.

Both ComputeVritualIndex overloads step pSelectedIndex forward and wrap it to 0 only when it equals InternalChildren.Count - 1. If SelectedIndex is already past that point, which happens once children are removed, the index keeps growing and never meets TrueIndex, so the loop never ends. I will change the test to >= so that an out-of-range start wraps to 0 on its first step, and I will update the summary to say so. Clamping SelectedIndex wherever the children change would touch more code paths. The loop is the place that hangs, so I will fix it there. The target index must still lie inside 0..Count-1 for the loop to end, so callers still need to pass a valid one.

In the SelectedIndex change callback, _internal decides whether a change from outside becomes a glide. The callback reads the flag but never resets it. Whatever sets it may not clear it again, and that code still needs a look, so after one internal change a later external one can skip the glide. I will copy the flag into a local and clear it as soon as the callback runs, so each internal assignment marks only its own change. One gap remains: if an internal assignment does not change the value, no callback fires and the flag stays set. I should check how the setter handles that.

The companion control is getting fixes in the same spirit: the user input type is cleared after a same-index set, the handler is detached when the button is found up, and measurement is corrected. Tests should cover three things. First, a click without movement leaves no Rendering subscription. Second, after SelectedIndex ends up at or beyond Count, the index computation returns the expected number of wrapped steps. Third, after an internal change, a following external change in wrap mode still produces a glide.